The group-name duplicate check looks up the "String_Group_All" and "String_MsgGroupNameExists" resources with an explicit (Object) cast on each key. The cast is noise that makes the condition and message box call harder to read. Please simplify these lookups without changing what the check accepts or rejects.

The validation rejects a new group name when it equals an existing group's groupName, the localized all-groups label, or "Outlook". If it does, it shows the "name exists" message and returns false. Both resource reads go through UserControlMain.GetInstance().ResourceStrings, and each key is wrapped in (Object). A string literal converts to object implicitly, so if the indexer takes an object key the cast does nothing. I'll drop it and pass the plain literals. The comparison, the case-sensitive match, the message caption and the return value all stay as they are.

What I still need to check is the indexer signature on ResourceStrings. If it has overloads, for example a string one next to an object one, removing the cast could pick a different overload with different lookup behaviour. I'll confirm it resolves to the same member. A test should check that typing the localized all-groups label, "Outlook", or an existing group's name still brings up the localized error and returns false, and that a fresh name passes.